When a mission ends and the player is not respawning, the debrief expects every mission item to be a part. Fuel, food and other non-part items the player brings back are either mishandled or lost. They should go into the player's stock, so a successful run keeps its whole haul.

Right now the debrief loops over missionInventory typed as PartItem. The foreach casts each element, so a non-part FL_UnitType such as Fuel probably throws an invalid cast rather than being banked. That breaks the debrief for any haul that mixes parts and consumables. I'll iterate over FL_UnitType instead and try an `as PartItem` conversion. If the conversion gives null, I hand the unit to this.inventory.TryGiveMissionUnit with unit.getSalvageType() and skip the part-only logic: the tutorial-location lookup and whatever follows. Parts go down their existing path as before. Filtering with OfType<PartItem> would be simpler, but it would silently drop the consumables, which is exactly the loss I want to fix.

For the test, I add Content.Fuel to the mission inventory alongside the parts. I record the Fuel count beforehand and assert that it rises by exactly one after debrief, and that missionInventory still ends empty. The loadout scene also reads counters off the kept player, so its test setup has to wake PlayerPersistence. A matching assertion that the page shows the current fuel count covers that.